One paragraph of the XML reader's class documentation comment is wrapped unevenly: one line runs much longer than the lines around it. The sentences should be rewrapped to a consistent width, with the wording left exactly as it is, so the comment reads cleanly in the source.

The class summary describes how text reaches the parser through bi, how bk and bl report tags, that end tags may be omitted as in SGML, and that an end tag naming no element gives error 10201. That line then continues straight into "Processing instructions, comments and" and runs well past the width of its neighbours. The next two lines are broken at a narrower width, so the whole paragraph looks ragged.

The fix is only to rewrap. I end the long line after "error 10201. Processing" and let the remaining sentences about skipped instructions, comments and declarations, ignored outside text, and entity resolution in ab flow onto the following lines. No word, identifier or cross-reference such as EndTag changes, and no code changes, so no behaviour changes and there is nothing for a test to check. The only thing I need to confirm is that the generated documentation still renders the paragraph the same way.